Generating the .sfr file from the project's SVD leaves a fresh temporary folder behind on every run, so stale temp directories pile up over time. The converter's output and error streams can also write to the log while the finally block is closing it, which can throw or lose log lines. In addition, if the temp folder cannot be created, the failure is silently ignored and the generation goes on with a bad path. Each run should clean up after itself, log reliably, and report temp-folder failures.

Right now the generation method creates a temp directory through CreateTempDir, runs the SVD converter into it, compares the result against the project's .sfr, and in the finally block kills the spawner if needed and closes convLog. Nothing ever deletes tempDir. It is also declared inside the try block, so the finally block cannot reach it. The ErrorDataReceived and OutputDataReceived handlers check convLog for null and call WriteLine on it. Those callbacks probably run on other threads, so one can land between the null check and the Close, or just after Close, and write to a disposed writer.

I will move tempDir out of the try so the finally can see it, and delete it recursively when it exists. I will swallow any exception from that delete, because a cleanup failure should not hide the real result or a real error. For the log, I will add a dedicated lock object and wrap both handlers and the close in it. After closing I will set convLog to null, so a late callback sees null and skips the write. I prefer a plain lock to detaching the handlers before closing, because events that are already queued can still fire after detaching.

CreateTempDir currently catches every exception and returns folderName regardless. I will rethrow there so a failure to create the folder shows up to the caller instead of producing a bogus temp path. That failure happens inside the outer try, so the finally still runs; tempDir stays null in that case, and the delete is skipped. Callers that relied on the silent swallow still need a look. A test should check that no temp directory survives a normal run or a converter failure. It should also check that a failure in CreateTempDir is no longer swallowed.